In UICharacterWindow.ShowCharacter the string parameter is named `label`. The class already has a `label` field, so the assignment reads as `this.label.labelKey = label`, which is easy to misread. The parameter should be named for what it is, a localization key, so call sites and the doc comment are clear.

ShowCharacter takes a string named `label` that shadows the class's `label` UI component. The body has to write `this.label.labelKey = label` to tell them apart. The doc comment also just says "label", which suggests the caller passes display text or a label object, when the value is really the key the label resolves through UpdateLabel. I'm renaming the parameter to `labelKey` and updating the param tag to match. That makes the assignment unambiguous and matches the `labelKey` property it feeds.

I'm not renaming the field instead, because the field probably has other references and may be wired up in the inspector. Callers pass this argument positionally, so they should be unaffected, though any named-argument calls still need a check. The loop over pages and the resize order stay as they are. This is a naming cleanup in the same spirit as calling the help window's store window reference `shopWindowName` rather than `shopPath`. A test only needs to confirm that the key passed in still reaches `label.labelKey` before UpdateLabel runs.